The Sainan update logic in the Game1 partial class is hard to read. Every button check spells out Microsoft.Xna.Framework.Input.ButtonState.Pressed in full. The cue stop uses the full audio namespace, the GameTime parameter is fully qualified, and state transitions go through Game1.State even though the code is already inside Game1. Other Game1 partial files are being cleaned up the same way. This one should match them: short type names, no repeated namespace prefixes, and the same game behaviour as before. Less noise makes the deeply nested flag logic easier to follow and review.

This file holds SainanUpdate, part of the Game1 partial class. It is a long chain of nested flag checks, sainanLevelFlg02 through sainanLevelFlg20 along with sainanExitFlg, fadeStringFlg and flashFlg. Most of those branches compare gamePadState.Buttons.A or .B against Microsoft.Xna.Framework.Input.ButtonState.Pressed. The method signature takes a Microsoft.Xna.Framework.GameTime. The cue stop passes Microsoft.Xna.Framework.Audio.AudioStopOptions.AsAuthored. Two places assign or compare gameState against Game1.State.SeasideMap. The logic works. The problem is that the fully qualified names fill up each line and bury the conditions that matter.

The file has no using directives at all, and that is why it is this noisy. I will add using directives for Microsoft.Xna.Framework, Microsoft.Xna.Framework.Audio and Microsoft.Xna.Framework.Input at the top of the file. Then I can shorten every reference to GameTime, AudioStopOptions and ButtonState. Game1.State becomes plain State, because the nested enum resolves from inside the class without a prefix. The other Game1 partials are moving the same way. The JhonneyB draw method already declares `partial class Game1 : Game` and is switching its parameter to plain GameTime. Its update code is dropping the Game1. prefix on State. So this file lines up with the pattern already in use.

I considered using-alias directives for ButtonState, or a small helper such as an IsPressed method for the repeated button comparisons. A helper would remove more repetition. It would also change the structure of a method that depends on careful flag ordering, and the aim here is a pure readability pass with no change in behaviour. Plain namespace imports are what the rest of the class does, so that is what I will use. I will also leave the class declaration's base type written as Microsoft.Xna.Framework.Game. Shortening it is fine now that the namespace is imported, but it is not needed for this cleanup.

The risk to watch is name collisions. Importing Microsoft.Xna.Framework.Input brings in Keyboard, Mouse and others. Importing Microsoft.Xna.Framework brings in Color, Vector2 and friends. If the project, or anything else this file sees, defines its own ButtonState, GameTime or State, the short names could become ambiguous or bind to the wrong type. State in particular has to resolve to Game1.State. That works because member lookup inside the class takes priority over namespace imports. I still need to check that nothing in the EldeNex namespace defines a competing ButtonState or AudioStopOptions. A conflict like that would usually show up as a compile error, though not always.

None of the logic changes. That covers the 2000 check on sainanTime01, the flashTime >= 300.0f gate, the arrowPosX/arrowPosY window checks such as 630 < arrowPosX < 650 and 250 < arrowPosY < 280, and the totalLevel == 13 guard. The assignments volumeCue = 2.0f, arrowPosX = 896 and arrowPosY = 616 stay as they are, and so do angle = 90 and angleOld = 90 in the SeasideMap branch. Only the way types are named changes. The other partial files need the same treatment so the class reads consistently, and some of that work is happening alongside this.

For verification, a clean build is the main check, because every change here is about name resolution. Beyond that, I would play through the Sainan sequence to confirm nothing regressed. Pressing B should set sainanExitFlg and eventually move gameState to SeasideMap. Pressing A should advance the stage flags in order, and cue01 should still stop as authored when leaving. If there is any automated coverage around state transitions, it should confirm that SainanUpdate still ends up in State.SeasideMap under the same conditions as before.